The forced-update check gives wrong answers when any version part has more than one digit. For example, app version 1.2.10 with a minimum of 1.3.0 is treated as newer, so the required update never appears. Versions should be compared part by part as numbers, so players below or at the minimum version for their channel are always made to update.

Right now `checkForceUpdate` joins the first three dot-separated parts of both `DataAppInfo.appVersion` and each entry's `versionMin` into a single string, parses it with `Int32.Parse`, and forces an update when the app value is `<=` the minimum. Joining only works if matching parts have the same number of digits. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so an older build looks much newer and skips the forced update. The reverse mistake can also happen, because the width of each part shifts where the digits end up. I'll replace the joined number with a small helper that splits both strings and compares the first three parts in order as integers. It returns the first non-zero result, or 0 if all three match. The condition becomes `CompareVersion(version, versionMin) <= 0`, which keeps "equal to the minimum also forces" as the comment says.

Some behaviour stays the same. Only three parts are looked at, a version with fewer than three parts still throws on indexing, and non-numeric parts still throw from `Int32.Parse`. I'm keeping the contract the comment already states rather than widening it. Tests should cover these cases:
- 1.2.10 against 1.3.0 forces an update.
- 1.10.0 against 1.9.0 does not.
- Equal versions force an update.
- 1.2.3 against 1.2.4 forces an update.